The new tool-window jobs (extracting, GIF export, picture-to-video, segment cutting, joining and so on) run ffmpeg on a background thread. They need a simple blocking way to run a command, report percent progress as ffmpeg works, and return a readable error when it fails.

Today FfmpegProcess lets callers attach output and exit handlers, Start, Kill and read the collected output. Each caller has to wire the events itself, parse the time= field and wait for the exit. The new AudioExtractor jobs run on their own thread and only care about three things: the progress percentage, whether the run succeeded, and a message for the Failed callback. So I want one blocking helper on the process class instead of repeating that wiring in every job.

I register an output handler that pulls time= out with MediaFileHelper.GetRegexGroupValue. It converts the value through ParseIsoDuration and reports it as a percentage of the expected duration, capped at 100. It skips lines with no time and any non-positive duration. An exit handler records ExitCode and sets a ManualResetEvent, and I wait on that after Start. Exit code 0 returns null. Otherwise I return the trimmed last line of GetOutput(), because ffmpeg usually prints its error there. Tests should cover these cases: no progress when the duration is 0, the cap at 100, null on success, and the last-line message on failure. It also still needs a look whether an event handler can already be running while Start is called or after exit.